Several test classes each carry their own identical private helper that builds a regex matching a run of table cells. These copies can drift apart, and every new test class has to paste another one. The cell-matching pattern should live in one shared place that all the tests use.

In this test class, a static Cells helper takes the values, escapes each with Regex.Escape, wraps it as "<td[^>]*>" plus the value plus "</td>", and joins them. The assertions for the salt, soap and GRANDTOTAL rows use it. The same one-liner is duplicated in Part022Tests, Part188Tests, Part031Tests and Part320Tests, and probably in more test classes. The tests already share a Browser helper class that has SheetText and Download, so that is the natural home. I'll make the helper a public static Cells on Browser with exactly the same pattern, so no assertion changes meaning.

Here I delete the local copy and call Browser.Cells in both Assert.Matches calls. The concatenation with "[\\s\\S]*" between the two rows stays as it is. Regex is still used elsewhere in some of these files, so their using directives probably stay, but each one needs a check. The existing assertions are what pin this down: they should pass unchanged once they call the shared helper.